The UI tests can show the progress window on its own, but they cannot press a real button on an options window, such as Extract on the attachment window. That path opens the progress window modally and may then show message boxes, and nothing closes the progress window once it finishes, so the test hangs. We want tests to press a form's button as a user would. Any progress window and message boxes that follow should run to their end on their own, and the message text should come back. This lets attachment extraction be tested end to end through its options window.

Today the helper has two separate ways to deal with modal windows. Answer starts a 200 ms timer that closes every open form whose type name contains "MessageBox" and collects its string fields as text. RunProgress builds its own MigrationLevel and its own 100 ms timer, closes the window when button1 reads "Done" or after 60 seconds, and calls ShowDialog itself. Neither one fits a test that presses Extract on ExtractAttachments. That handler probably creates and shows the progress window itself, so RunProgress never sees it. Answer would close the message boxes but leave the progress window open forever.

The simplest fix is to teach the one timer in Answer about both kinds of window. On each tick it closes message boxes as before. It also closes any open MigrationLevel whose button1 reads "Done", or once a deadline 60 seconds after Answer starts has passed. RunProgress then becomes just Answer around showing a new MigrationLevel, and the duplicate timer goes away. I could keep two timers, or add a separate watcher for the progress window, but one loop over Application.OpenForms handles whatever order the windows appear in. I take the 100 ms interval from RunProgress so the progress window is not left waiting longer than before. One difference is that the 60-second limit now counts from the start of the action, not from when the window opens. For the short runs in these tests that should not matter.

To press a button I add Click(form, handler). It finds the handler method by name, including non-public ones, and invokes it with the form as sender and EventArgs.Empty, all inside Answer, so it returns any message-box text. Calling the handler directly avoids needing a visible, focused button. Because the handler runs through reflection, any exception in it arrives wrapped in TargetInvocationException. I share one binding-flags constant across Get, Click and the message-box field read. That read now also picks up public string fields, which should be harmless since it only concatenates text. The class summary needs rewording to match.

The attachment tests are what should pin this down. Extract checks a folder, fills the options window, clicks buttonExtract_Click and then lists the extracted files. They cover the mailbox layout, name clashes such as plan(1).pdf, the include and exclude extension filter, and skipping empty folders. If any of them hangs, or the progress window is left open, the new closing logic is wrong. The existing RunProgress callers should still pass unchanged.